The method that measures how much two time intervals overlap gets the shared span in hours but returns it tagged as days. Callers therefore see an overlap inflated by the days-to-hours factor. The returned duration should carry its true unit, so that overlap values can be trusted in scheduling calculations.

The overlap method first rules out intervals that do not really intersect. If the second finish is at or before the first start, or the second start is at or after the first finish, the result is zero, so merely touching ends count as no overlap. Otherwise it clips to the shared span and calls GetIntervalDuration, which returns hours. It then wraps that number in an MPXDuration with DAYS units. The comment above even spells out this mismatch, so the label is simply wrong. I could instead divide by hours per day and keep DAYS, but that needs a calendar-dependent factor. The plain fix is to keep the value as hours and label it HOURS, and to correct the comment to match.

Callers may have quietly made up for the wrong unit, by converting or by reading the raw Duration as days, so each call site still needs a look. A test should pin down three cases. Partial overlaps should give the shared span in hours with HOURS units. Intervals that only touch should give zero. Intervals where one contains the other should give the inner span.